When items are returned from an order with on-line printing turned off, the order's shared state is never updated. Returning items should update the shared state every time, whether or not anything is printed, so that other terminals and views stay consistent.

In the return-item flow, after the order operation log is saved, everything sits inside the `if (param.PrintOnLine)` block. That covers building the print model, queuing the 起菜单 ticket task and saving the batch record. The call to `_orderLogic.LogicFactory.HandleShareStateChanged(logic, _orderLogic, db)` is the last statement in that same block. So when `PrintOnLine` is false, the share-state handler is skipped. The comment just above the branch even points this out. Whether anything gets printed has nothing to do with whether the order's state changed, so this coupling is wrong.

The fix is to move the handler call just after the closing brace of the print branch, still inside the executed block and still on the same `db`. The printing code stays conditional. The stale comment goes away, since it describes the old behaviour. On the print path the order of work is unchanged: printing finishes, then the handler runs. A test should return items with `PrintOnLine` false and check that the share-state change is handled. It should also confirm the print-on path still prints and still handles the change exactly once.